The code spells the same data-folder roots two ways. The directory-creation calls use forward slashes, while GetFiles calls and download base-folder checks use escaped or verbatim backslashes. This makes the roots hard to search for and easy to get wrong when edited. Every reference to the advertisement and applicant folders should use one forward-slash form. File listing and the download folder check must behave exactly as they do now.

In this file, the download handler builds baseFolder with Path.GetFullPath on "D:\\APPRENTICESHIPADVERTISEMENT\\". The two listing handlers pass the same backslash root with "/" appended to Directory.GetFiles. In the other files, CreateDirectory already uses "D:/APPRENTICESHIP2023D/", but the neighbouring GetFiles calls and the download checks use "D:\\…\\" or @"D:\…\". I want one literal form everywhere, and forward slashes are the form the CreateDirectory calls already use. So I rewrite each backslash root to that form rather than converting the CreateDirectory calls to backslashes. The "/" suffix still follows the root, so the advertisement paths keep a doubled separator. I leave that alone because GetFiles accepts it today.

The risky part is the prefix test. GetFullPath should normalise forward slashes to the Windows separator on both filePath and baseFolder, so StartsWith with OrdinalIgnoreCase should compare the same as before. The trailing separator still keeps a sibling folder with a longer name from passing. Any remaining backslash roots in the files not covered here still need a look. A test should confirm three things: the named PDFs are still listed, a listed file still downloads, and a CommandArgument containing ".." or pointing at a sibling folder still returns without output.